On the application labels list, the Add, Edit and Delete buttons do nothing when clicked. Users need to be able to create a new label, open the selected label for editing, and remove a label after a confirmation question. The list should refresh afterwards so the change shows at once.

Today the three click handlers in the labels list are empty, so the toolbar buttons look live but are dead. Each one needs to open or act on an AppLabel. Other list forms already follow a pattern: open the edit form in a using block, and call LoadList only when ShowDialog returns OK. The edit form takes the label to edit, or null for a new one, so Add and Edit can share that pattern. For Edit and Delete I read the focused row with GridView.GetRow(FocusedRowHandle) as AppLabel and do nothing if no row is focused.

Delete asks first with XtraMessageBox, "Czy usunąć wybrany rekord ?", and acts only on OK. It then calls label.Delete() and reloads. I expect Delete to mark the label as removed ("REM") rather than erase it, and LoadList probably lists only active labels, but both need a look. A test should cover the whole flow: add a label, check that a duplicate code is refused, edit the name and see the old name prefilled, then delete and check the question text. The label should then be gone from the grid while its stored State reads "REM".